The Gesture component's IsInteracting check no longer builds. It still refers to the recognizer state as gestureState.PossibleToTrack, but the recognizer's state enum now uses different names. IsInteracting should compile again and keep reporting whether any recognizer has left its resting state.

Right now IsInteracting loops over gestureRecognizers and returns true as soon as one recognizer's State differs from SingleFingerGestureRecognizer.gestureState.PossibleToTrack. The recognizer's state type is now StateT, and its resting value is Idle, so that reference points to a name that no longer exists. The fix is to compare against StateT.Idle and update the doc comment above the property to say "other than Idle". The loop and its early return stay as they are. I could keep an alias for the old name instead, but that would keep two vocabularies alive for the same state.

This is part of a wider cleanup. Other files are losing unused usings and switching to Internal.Constants.fallbackMap as joystick states get renamed, so there are probably other gestureState references elsewhere that still need a look. A test should check that IsInteracting is false when every recognizer is Idle, and true when any single one is in another state.